The Amazon purchase bridge no longer compiles. The receipt type it uses is now ambiguous with another type of the same name. Its BuildPurchase override also stops matching the base PurchasesBridge signature, which takes a plain object. The build should go through again with the Amazon store flow behaving as before: receipts are kept as pending, fulfilment is reported to Amazon, and purchases are built from receipts.

The bridge refers to Amazon's receipt type by its short name, PurchaseReceipt. It uses that name in the pendingPurchases list, in NotifyFulfilled's parameter and in the cast inside BuildPurchase. Another PurchaseReceipt is probably reachable from this file now, so the short name is ambiguous. BuildPurchase is declared with a capital-O Object parameter. The file uses String, so it likely imports System, and with UnityEngine also imported, Object can resolve to UnityEngine.Object or be ambiguous. The base PurchasesBridge declares BuildPurchase(object parameters), so the override must take the C# object keyword to match.

I'd rather spell out com.amazon.device.iap.cpt.PurchaseReceipt at each use than add a using alias or drop an import. Dropping an import could break other names the file needs, and spelling it out makes it clear these are Amazon receipts. Behaviour should stay the same: the as-cast still reads Sku and ReceiptId into the NativePurchase. Any other short-name use of PurchaseReceipt in this file still needs a look. A test should check that the project compiles. It should also check that BuildPurchase, given an Amazon receipt, yields a NativePurchase whose sku is the receipt's Sku and whose Token is its ReceiptId.